In the chess game fragment code, the private helper that restores saved state is misspelled as "RestrSate", and the generic factory names its new fragment "obj". Both names make the code harder to read and search. Rename them to clear names, with no change in behaviour.

The view-creation path calls InitControls and then RestrSate, so the views are registered with the controller before the session id is applied and LoadData fires. RestrSate reads the session id from the saved bundle after a restart, or from the Arguments on first creation. The name is a typo for RestoreState and is hard to find by search. Separately, the generic creator builds a Bundle with PARAM_SESSION_ID, makes a TFrag, and keeps it in a local called "obj". That name says nothing about what the variable holds, so "frag" reads better.

Both are pure renames. RestrSate is private, so probably only the single call next to InitControls needs updating, though I'll grep the class to be sure. The call order and the bundle-handling logic stay exactly as they are. A test would only need to confirm that a fragment built through the factory still picks up its session id, both from Arguments and after a state restore.